The discount-preview code in the page model uses throwaway names: `ss` for the selected discount's id, `rr` for the server reply, and `ips` for the preview items that come back. Anyone reading it has to trace each variable to learn what it holds, and that slows review of a block that already has fragile spots. The wanted outcome is the same code with names that say what each value is. Behavior must not change at all: same calls, same conditions, same writes to the order items. Other files that use the same short names are being cleaned up in the same way.

The block runs when the chosen index is above 1. It takes the id of `discounts[idx - 2]` and sends it to `PreviewCustoEkptosiAsync` together with the order items cast to `ParagItemModel` and `ProgramType`. If the reply has an error whose text begins with "$", it shows that text in an alert. Otherwise it deserializes `reply.ToString()` into an array of `ParagItemModel`. It then copies the discount percent, discount id, unit price and discount amount back into `OrderItems` by index. The logic is fine to keep for this task. The only problem is that `ss`, `rr` and `ips` tell the reader nothing.

I'll rename them to `discountId`, `reply` and `previewItems`. The server response object already has a member called `reply`, so the expression becomes `reply?.reply?.ToString()`. That reads a little oddly, but it compiles, because the local and the member are reached through different paths. `serverReply` was another option. I'm choosing `reply` because it sits well next to the existing `errorReply`. I'm doing only renames, not restructuring: the comments around this block point out real hazards, such as the cast throwing on items of the wrong type, the error filter that lets non-"$" errors fall into the deserialize path, and the by-index write-back that throws if the server returns more items than the cart. Fixing those is a separate, behavior-changing task, and mixing it into a rename would hide what changed.

Edge cases are the same as now. A reply with an error that does not start with "$" still goes to deserialization. A null reply still passes null to the deserializer. A preview array longer than the cart still throws on the indexer. The renames keep every `?.` and every condition exactly as it is. I still need to check that no other local in the enclosing method is already named `reply`, `discountId` or `previewItems`, because a clash would be a compile error or would shadow another variable. Every use inside the loop has to be renamed consistently.

There is no new behavior for a test to pin down. A build proves the renames are complete. An existing or quick manual check should confirm that a preview with a known discount still fills `DiscountPercent`, `idDiscount`, `UPrice` and `AxiaEkpt` with the same values as before, and that a "$" error still shows the localized alert.